The tetra cell pattern drops parts. When the first part's centre lies inside a target shape, the builder stops there and never tests or emits the other three parts, so filled regions come out with gaps. Each of the four parts should be judged and emitted on its own.

Today AcceptEnclosed walks the four parts by count and checks each part's centre with IsInsideAnyBrep. For count 0 it returns the result of emitting template with BaseColour straight away. That early return means ShiftedPart (ColourOneThird) and the later parts are only considered when the first centre is outside. The doc comment describes this as intended, but the pattern needs every enclosed part emitted. OffsetCell had the same shortcut with its two parts and is being corrected the same way, so I keep the two builders consistent.

The fix is to call the emitter for the template part and let the loop continue, with no early exit. I also rewrite the summary to say that each part whose centre is inside is emitted. The emitter's result is now ignored, so I still need to check what the method returns after the loop and whether callers depend on getting true when the first part was emitted. OffsetCell's comment now says it returns false. A test should use a shape that encloses the first part's centre and some later centres, and check that all of those parts are emitted, each with its own colour. A second case should cover a shape where only later parts are inside.